Toolbar menu item IDs are named inconsistently across the Android menus (refresh, action_info, bar_refresh, menu_info and so on), which makes them hard to find and reuse. The menus should follow one shared naming scheme, with every fragment's option handler still reacting to the same taps as before.

In this competition fragment, OnOptionsItemSelected checks for Resource.Id.refresh to fire RefreshCommand.ExecuteAsync without awaiting it, and for Resource.Id.action_info to run ShowInfosCommand. A sibling competition fragment does the same job but checks bar_refresh and menu_info. The menu resources are being renamed to one menuItem_ prefix scheme, and several menus now share IDs. Once that happens, the old Resource.Id constants are probably no longer generated and these comparisons stop compiling. So I point refresh at menuItem_Refresh and the info action at menuItem_CloseLabel, matching the other competition fragment. That name reads oddly for an info action, and I should confirm that it really is the item the inflated menu shows there.

I keep the change to the ID swap only and leave the handler's behaviour otherwise as it is. Every other fragment that handles options also has to move to the new IDs. Any remaining reference to an old ID, such as txt_next in the UGC flow, needs a look to see whether it still exists. Shared IDs like menuItem_ShareOrDelete are fine as long as each fragment inflates only its own menu. A test should check that tapping the refresh item runs RefreshCommand and tapping the info item runs ShowInfosCommand.